Downsampling time-series values into per-pixel buckets misbehaves in two cases. When the time range is shorter in ticks than the pixel width, the bucket duration becomes zero. Separately, values from a finished bucket can leak into the next one. Both should produce correct, non-repeating points.

The bucket width comes from dividing the span (to - from) in ticks by widthInPixel with integer division. If the span has fewer ticks than there are pixels, the result is zero. Then pointDuration is zero and next equals from, so the bucket boundary never moves forward. Depending on the loop, that either stalls or emits a flood of degenerate buckets. Clamping the tick count to at least one keeps each step positive and is simpler than adding a separate path for tiny ranges. One tick per bucket simply means some pixels stay empty. The case where to equals from probably still needs a look elsewhere, because the clamp still gives a one-tick step there.

When a bucket is closed for an index, the code raises OnValueAdded for its stored values, including the exit value, and then breaks. The entryValues, exitValues, minValues and maxValues slots for that index are never cleared. So the next bucket probably starts with stale min/max and entry/exit values and either re-emits them or compares against them. Resetting all four slots to null right after emitting gives each bucket a fresh start. That matches the null checks that are probably used to detect "no value yet". Tests should cover a range narrower in ticks than the pixel width and make sure it finishes. They should also check that consecutive buckets report independent min, max, entry and exit values, with none repeated from the previous bucket.